The WebSocket frame-reading code uses vague local names such as temp, num, int64 and shA1Managed. This makes the payload length decoding and the handshake key check harder to follow and review. Rename these to describe what they hold, with no change in behavior.

In this reader, the second header byte is masked with PAYLOAD_LENGTH_MASK into a local called temp. That value is then compared with 126 and 127 to decide whether the length is inline or comes from a 2-byte or 8-byte big-endian extension. The name temp says nothing about this. A sibling reader has the same problem with num and int64, and its handshake uses shA1Managed for the SHA1 instance. I'll rename temp and num to lengthField, since they hold the 7-bit length field, int64 to extendedLength, and shA1Managed to sha1. Using the same name in both readers lets a reader compare them directly.

This is a rename only. The comparisons, the int.MaxValue check before the cast, and the error paths keep their logic. The 127 branch here and the other files still need a look for other unclear names. The existing frame-parsing tests should pass without changes. If coverage is thin, I'd add tests for the boundary values 125, 126 and 127 and for a too-large 64-bit length.